Several hero tests in the controls and combat suites begin with the same three-step setup. Each builds a HeroWorld at the origin, gives the hero his hurley's ball, and wakes the level. The copies keep drifting apart: one drops the ball reference, others keep it, and the ordering (ball before wake) is easy to get wrong. I want one shared way for these tests to get a woken level at the origin with the ball, so each test states only what is special to it.

Today each of these tests constructs new HeroWorld(Vector3.zero), calls HeroLevel.Ball(w) to hand the hero his ball, then calls w.Wake(). The order matters, because Ball's own comment says the ball is carried by the hero "before the level wakes". Repeating this by hand in every test invites mistakes. I'll add a helper beside Ball in HeroLevel that does the three steps in the right order and returns the woken world, passing the ball back through an out parameter. Most callers need both the world and the ball, and one combat test ignores the ball. Returning a tuple or a small struct would also work, but an out parameter keeps the call site close to the current local-variable style. The helper returns whatever w.Wake() returns, which assumes Wake hands back the world. I need to check that signature.

Beyond this file, the two combat tests need the same switch, including the weapon-swap test that currently discards Ball's result. That test will now declare an unused ball local, which is harmless. The test bodies stay as they are, so the existing assertions on drags, taps, pad sticks and combat still pin the behaviour. If they pass unchanged, that shows the helper reproduces the old setup. No new test is needed.